On the order cancellation page, when the order can't be retrieved or loading fails, the user is sent to the error page but the page keeps loading the order anyway. The submit handler can also run for a visitor who isn't authenticated. After an error redirect the page should stop, and submitting should do nothing unless the user is authenticated.

In Page_Load, the failed-lookup branch and the catch block both call Response.Redirect with endResponse set to false. That does not end the request, so execution falls through. In the lookup branch it goes on to build the SqlParameter list and query with an order it never got, and then reaches the ProductDescription check. The submit handler only bails on Response.IsRequestBeingRedirected and IsValid. It never checks isAuthenticated, which is probably set during Page_Load.

I'll keep the false flag and put an explicit return right after each redirect. Switching to Redirect(url, true) would throw ThreadAbortException inside the try, and the catch (Exception) would log it as a failure. In the submit handler I'll return when isAuthenticated is false as well. The pre-order cancel page and the other cancel page have the same pattern and need the same guards. A test should check that a failed lookup only redirects and runs no further queries, and that a postback without authentication leaves no refund or cancellation behind.